The sales test suite has no check that a promotion is judged against the document it is offered on. Once the sales project builds, we need a test confirming that a promotion whose amount condition the document reaches is accepted and records the condition it met, while one whose threshold the document falls short of is rejected. Without it, a regression in how promotions are matched to a sale's total could slip through unnoticed. The file's header note should also record what this check depends on.

Right now the suite is compiled only under SALES_BUILDS and covers things like the retention calculation on receipts. Nothing exercises SalesDocument.EsValidaPromocionParaDoc. I want a document with customer C1 and two lines, A1 with 2 at 1000 and A2 with 3 at 500, so 3500 in all. Then I build a PromocionResult by hand with a benefit type "D", a date range covering 2026, one article entry for A1 and a single CondicionPromoResult carrying a montovalor threshold. A small local function that takes the threshold keeps the two cases identical except for that number.

The test should pin down three things. A threshold of 3000 sits below the 3500 total, so the promotion must be valid. It must also set CondicionDefinitiva to the condition it matched, checked through montovalor equal to 3000. A threshold of 4000 is above the total, so the promotion must be rejected. I build a fresh promotion for each call rather than reusing one, so that a condition chosen on the first call cannot carry over into the second. I also set the back-reference from the condition to its promotion, because the validation probably reads it. The promotion result types live in ERP.Entities.Results.Sales.Promotions, so the file needs that using.

The promotion check probably depends on the document's article collection, Itarts in ERP.Core, staying in step with Documento.itarts. If the lines added through the Line helper never reach the collection the check reads, the amount would come out wrong. That dependency belongs in NEEDS.md, and the header comment should point to it next to the note on the latest run.